The noise demo scripts and the visualizer are full of redundant casts: null checks cast both sides to Object and every new noise module is cast to NoiseBase. This makes the code hard to read and maintain. Please clean it up without changing how any noise graph is built or seeded.

In NoiseVisualizer's graph building, each entry of noiseDemos after the first is checked with a cast-to-Object null comparison before it runs. The optional Select and ScaleDomain wrappers are each cast to NoiseBase. Those upcasts do nothing, since the module types are assigned to a NoiseBase variable anyway. The Object casts are only needed if the element type does not already use Unity's overloaded equality. NoiseDemo is probably a MonoBehaviour, so a plain != null should still go through UnityEngine.Object's operator, and a destroyed demo should still count as null. I need to confirm that before relying on it.

The same pattern runs through every NoiseDemo subclass and the Dunes helper. I will strip the casts there too, including the explicit int? and double? wrappers, which convert implicitly. I keep the delegate casts on the lambdas because they probably help pick the right overload. Seeding stays after all wrapping. A test should check that the visualizer output is unchanged, that a destroyed or missing demo is still skipped, and that the Select and ScaleDomain layers still get seeded.